When starting the socket channel from the WPF window with a bad IP address, a bad port, or a port already in use, nothing tells the user what went wrong. The window is left with the socket controls disabled and the other channels hidden. The user should see the error and be able to pick a channel again.

Right now the start-socket click handler hides the other channel panels and disables the start button, the IP box and the port box. It then builds a SocketCommunicator with int.Parse on the port text and calls StartSocketServiceHandler, with nothing guarding it. A non-numeric port throws straight out of the handler. An unparseable address probably does too. A port in use fails on the background thread, outside the handler's try block, so the UI never learns about it. The communicator now starts its TcpListener on the caller's thread, which means that failure surfaces here as a SocketException.

I want to wrap the construction and the start in a try block and catch Exception broadly. A parse error, a bad address and a busy port all deserve the same response: show ex.Message in a MessageBox and undo the UI changes by making PanelProcessGoal and PanelWebClient visible and re-enabling the button and both text boxes. Validating the input first would not cover a port that is in use, so catching is simpler. The UI path is hard to unit-test. The communicator test that a port in use throws to the caller is what this handler depends on.